Several test classes each carry their own copy of a helper that creates a scene object and deactivates it. Meanwhile MainMenu's setup does the same thing by hand in two lines per object. Hidden objects should be created one consistent way across the test suite, so popups are set up uniformly and there is one place to change.

Right now DentistPart1Tests, PopupTests and MiniGameTests each declare a private static Hidden(name, parent) that calls Make and then SetActive(false). The menu test's MainMenuScene builds loadingGO and careerModePopup with Make followed by an explicit SetActive(false), because it has no such helper. All of these derive from SceneTest, so the natural home is a protected static Hidden on SceneTest, next to Make. Then the three private copies go, and the menu setup calls it directly. Keeping the same signature, including the optional parent defaulting to null, means existing call sites in those three classes compile unchanged.

The behaviour has to stay identical. The object is made through Make and left inactive, so the menu tests still start with the loading indicator and career popup hidden. Separately, DentistPart2Tests has a static Main builder. I'm renaming it DentistScene to match MainMenuScene, probably also to avoid confusion with the entry-point name. No new test is needed: the existing menu and popup tests already pin down that these objects begin inactive.